The connection service's nonconformity query always comes back empty, even when a checked connection's bolts or welds break the code's detailing rules. Users need each unmet rule reported as an issue, against the operation that made the item, with warnings kept apart from errors. The sample end-plate connection used in the tests should also be detailed realistically, so the reported issues are meaningful.

`GetNonconformities` is being changed to build issues from the last check's bolt and weld detailing checks. The test will assert that the set of items with issues equals the items whose detailing status is not OK, and that "EP1 / B-tfl" carries CreateCheckWeldTooSmallConsideringDuctility on operation 1. That assertion depends on how this fixture describes the end-plate welds. The fixture writes slots 10 and 105 as single `Fillet` welds of 0.006 and 0.004. An end plate welded to a beam's flanges and web normally gets fillets on both sides, so `DoubleFillet` is the realistic choice. The ductility-based minimum weld size rule probably applies to double fillets in this kind of joint. So I am switching both slots to `WeldTypeCode.DoubleFillet` and leaving the sizes alone.

The sizes are what should stay small enough for the ductility rule to flag the flange weld. The plate data, the bolt layout and the assembly id stay as they are. That keeps the existing unity-check assertions on bolt tension valid. I still need to confirm that the weld type change does not alter the weld names or the bolt results the earlier asserts rely on. I also need to confirm that the end-plate operation's id really is 1.